The needs-analysis example in the asset analysis sample runs an analysis as a batch task, then reloads it to print its status and segments. The reload always uses key 2 rather than the analysis just run. It should report on the analysis that was actually submitted.

Right now the example calls RunAsBatchTask with analysis.NeedsAnalysisKey. It then makes a fresh NeedsAnalysis, sets NeedsAnalysisKey to the literal 2 and calls LoadByKey. So the status, assets processed and segment output only match the batch run when that analysis happens to have key 2. On any other database, or once the example picks a different analysis, it quietly prints details for the wrong record, or for one that doesn't exist.

The fix is to capture the key before the variable is replaced and use it for the reload. I have to save it into a local first because the next statement overwrites analysis. Reusing the existing object instead would probably keep stale state rather than reloading fresh status from storage, so I keep the fresh instance and LoadByKey. Nothing else needs to change. A check should confirm that the reloaded analysis's key equals the key passed to RunAsBatchTask.